The signature-status call in presenciassincontrato, the one that records whether a document was accepted or rejected, sends its request to a fixed server address and port written straight into the code. When the web server moves, or a test environment has to point somewhere else, the code must be edited and rebuilt. The server location should come from the application's configuration, the same way the other web and Moodle calls across the application are being configured.

Right now, when `respuesta` is "0", the method builds a request to uploadfirmawhatsapp_empresa.php with Estado=A and sets `nfirma` to "A". In every other case it sends Estado=R and sets `nfirma` to "R". Both branches start the URL with the same hard-coded host and port, and each calls `GetResponse`. The query values for Empresa, IDDocumento and IDTrabajador are already escaped with `Uri.EscapeDataString`. The only thing pinned in place is the base address.

The other callers on the same server in the project, three of the Moodle consulta calls and the enrol endpoint, are moving to the `My.Settings.ServidorWeb` setting. I'll use that same setting here rather than adding a new setting just for this page or a local constant, so one configuration value covers the whole server. I only need to swap the literal prefix in both branches for `My.Settings.ServidorWeb` and keep the "/Trabajador/..." path. The query string, the escaping and the `nfirma` handling stay exactly as they are. One thing to watch is the form of the setting value. It has to have no trailing slash, because the path starts with one. Otherwise the URL ends up with a double slash. I should confirm that the setting exists in the settings file with the right default.

To test this, set `ServidorWeb` to a known base and check that both the accept and the reject branch request that base plus the same path and parameters as before, with Estado=A and Estado=R respectively.